Some methods in this device data entity class are written more verbosely than needed. A boolean check uses an if/else that returns true or false. The CSV builder assigns its result to a temporary variable before returning it. A byte-to-int conversion has a redundant cast. This clutter makes the code harder to read. Tidy these spots without changing any behaviour or output.

This is a pure readability cleanup. isGetHexStrAll tests isGetHexStr1, isGetHexStr2 and isGetHexStr3 with &&, then branches only to return true or false. Returning the expression itself gives the same result. ToStrCsv declares ret as an empty string, later overwrites it with the comma-joined fields, and returns it. The initial value is never read, so I can drop the variable and return the concatenation directly. The field order and separators stay exactly as they are.

In the one-byte branch, val is assigned (int)hexData[0]. Assuming hexData is a byte array, as the single-element handling suggests, byte widens to int implicitly and the cast adds nothing. The sign adjustment that follows (val > 215 gives val - 256) keeps working on the same value. I'm not touching the padding logic or any other branch, and no callers need to change, because every signature stays the same. A test should confirm that isGetHexStrAll is true only when all three flags are set. It should also check that ToStrCsv output and the single-byte decode, including values above 215, match what they produced before.